The tool-calling chat path builds its "allowed topics" instruction by hand. A blank topic is therefore accepted and yields an empty topic list in the system prompt. It should follow the same wording and the same rejection of empty topics as the plain chat runtime.

Right now McpChatService builds the system message by appending its own interpolated string, " Allowed topics: {topic}. Decline anything else.", to ChatPolicy.McpSystemPrompt(null). LlamaRuntime already has TopicScope, which produces the same wording. It also throws ArgumentException("Allow at least one topic.") when the list is empty or holds a null or whitespace entry. The MCP path skips that check, so an empty or whitespace topic yields a meaningless scope line instead of an error. The two copies could also drift apart later. I'd rather reuse TopicScope than copy its check into McpChatService. That keeps one definition of the scope text. The cost is widening TopicScope from private to internal, and I'm fine with that.

I'll call it with a single-element array built from the topic. For a valid topic the text is the same as before. A blank topic now throws while the first round builds its messages, which is probably before any request is sent, but I should confirm no earlier code depends on that. Tests should check that a blank or whitespace topic throws the ArgumentException, and that a normal topic gives the same system prompt text as before.